When the frame switches the head DTM from offline to online, the station never becomes online. It only connects on the reverse transition, going offline. Bringing the DTM online should connect the station so the station status reports the head as online.

In the head DTM's state-change handler, SetStationOnline is called only when newState is OFFLINE_STARTED and oldState is ONLINE_STARTED. The comment says the same thing. So the station connects when the DTM goes offline, and nothing happens when it goes online. That looks like the two states were swapped. The fix is to flip both the condition and the comment, so the call fires on the OFFLINE_STARTED to ONLINE_STARTED transition. I'm keeping the handler's single-transition shape and not widening it to "any change into ONLINE_STARTED". That way a transition from some other state does not start connecting unexpectedly. I should still check whether any caller relied on the old offline trigger, and whether going offline is supposed to disconnect the station. That second point is a separate concern.

For the test, I add the head DTM to the frame with the RK512 line. Then I drive the comm module's FDTStateChangeRequest with ONLINE_STARTED, the way the frame does. Finally I assert that IStationStatus.OnlineState.IsHeadOnline on the head's station is true. This relies on the DTM starting in OFFLINE_STARTED after being added. If it starts in some other state, the test would fail for that reason rather than because of the handler.